When a tool order is pending, the order screen swaps the order button to a "get it now" label. After the delivery completes and the player reopens the order screen for another tool, the button still shows the get-it-now text instead of "Order". Reopening the screen should always start from the scene's original order label.

On entry the state resets isOrdered to false and then calls UpdatePrice and UpdateOrderButton. That resets the button's behaviour but not its label. The get-it-now path rewrites the TranslateText on connector.orderButton, probably its translationKey and defaultText and possibly visitors, and nothing puts the original back. A later visit inherits the stale text.

I'll capture the label's translationKey and defaultText the first time the state is entered. Using orderButtonText being null as the "not yet captured" signal works because the scene's label is the original at that point. On every entry I restore both, clear visitors, and force a refresh before UpdateOrderButton runs, so get-it-now can still replace the label when a delivery is pending. Hardcoding "Order" would break translation, so I'll restore what the scene gave. A test should complete a delivery, go back into tools, open another tool and assert the orderButton reads "Order".